When a chart with a different Timebase is opened, the grid step follows the new Timebase, but the cursor's tick is left in the old units. The cursor then points to the wrong time. Placing a note right after opening such a chart, without moving the cursor first, should land on the tick under the cursor's on-screen position.

On open, the loader already recomputes QuantizeTick from the new Timebase, on the premise that the grid keeps its width in beats. CursorTick is not touched, though, so it keeps a number in the previous chart's ticks. Cursor.localPosition.x stays put, so the cursor's visible place and its tick now disagree. The existing test hid this by pressing Home before Z, which resets the cursor to 0. I want the cursor treated the same way as the grid: its pixel position is what holds. So on open I derive CursorTick from Cursor.localPosition.x / TimebaseNoteSize * Timebase, truncating with an int cast. I could instead rescale the old tick by the ratio of the two timebases, but the position is the real source of truth and avoids compounding rounding.

The comment about the grid needs to be widened to cover the cursor. In the test, I drop the Home key. I compute the expected tick from Cursor() / 100 * 480, so it pins down that Z places Sushi at the tick matching the cursor's unchanged position under Timebase 480, with length 480. The 100 there is probably the pixel width per beat, and that is worth a check.